Validating a single opening on its own gives the wrong "not on an exterior wall" result: it compares against whatever level's walls were cached last, or nothing if no full check has run. Each opening should be judged against its own level's exterior walls. Full validation should also cover every opening template, not only single-section ones.

Right now `CheckAllOpeningInputs` stores each level's exterior boundaries in the `exteriorWalls` field before checking that level's openings, and `ValidateWallOpening` reads that field. The check is only correct when the field happens to hold the right level. A direct call before any full pass hits a null field. A call after a pass sees the walls of whichever level was processed last. So the result depends on call order, not on the opening.

I'll have the exterior check ask the level's configurator directly through `floorLevelConfigurator.GeometryProcessor.GetExteriorRegionBoundaries()`, which I expect is already resolved for the opening's level in that method; I need to confirm that. It costs a recomputation per opening, but I'll take that over keeping a fragile cache in sync. When no containing wall is found, `Contains` still fails and the error is still reported. The template loop moves from `SingleSectionOpeningTemplates` to `OpeningTemplates` in the sibling configurators too. Tests should validate one opening directly with no prior full pass, and check two levels with different exteriors. The wall-less case should still report "Is not located on an exterior wall".